Three problems show up in the project settings dialogs. Editing a function parameter discards the default value the user enters. The prompt about rewriting saved-file destinations after a model rename appears even when the user is not committing the dialog. Exceptions in the model properties flow are silently swallowed. Defaults should be kept, the rename prompt should appear only on commit, and failures should be logged.

In the parameter edit path, after the dialog closes, the code copies Type and RefID from the dialog into nmfpi. For the default value it does the reverse: it copies nmfpi.defaultValue into dlg.InitValue. The dialog is already finished, so whatever the user typed is lost. The direction has to flip so that dlg.InitValue goes into nmfpi.defaultValue, keeping the existing filter that accepts only a double or a string. A null InitValue should leave the info's default untouched, and the comment needs correcting to match. A test should edit a parameter's default to a double and to a string and confirm that nmfpi holds the new value.

In ModelProperties, the check that handles renaming and rewriting SafeFiles runs whenever sname differs from nmmi.Name. It should run only when bEnd is true, so the prompt and the rewrite happen only when the dialog is really ending; this likely needs a check of how bEnd is set in that loop. The empty catch there also hides failures, so I will log the exception with SharedLog.AddToLog using the method's name.